In the A record constructor, the four address bytes are read into locals named b1 to b4. These names say nothing about what the bytes are and don't match the project's naming style. Rename them so it is clear they are the IPv4 octets, with behaviour left unchanged.

The AName constructor reads four bytes from the Pointer in order into b1, b2, b3 and b4. It formats them as a dotted-quad string and passes that to System.Net.IPAddress.Parse to set _ipAddress. Nothing in the name b1 says the value is an IPv4 octet, and the rest of this codebase probably uses prefixed, descriptive local names. I'm renaming them nOctet1 through nOctet4, which gives the octet position and fits a numeric-prefix convention.

This is a rename only. The read order stays the same and so does the format string. The byte values are identical, so the parsed address doesn't change. I'm deliberately not switching to constructing IPAddress directly from a byte array. Even though that might look cleaner, it would go beyond the aim of this change. The locals are private to the constructor, so nothing else needs to change. Existing tests that parse an A record and check its address should still pass unchanged.